The example Race scene built for tests has no progress bar in its UI, so race code that places each player's marker between a start point and an end point has nothing to work with. That code should be able to run the full single-race flow from setup screen to settlement. The built scene needs a progress bar with start and end points, wired into the game manager's cache.

BuildRace puts together the Race scene's roots under the UI: the camera, buttons, skill UI, the flash tween, and the settlement through BuildSettlement. It never sets the cache's PlayerProgressBar, StartPoint or EndPoint. The test world is now adding a PlayerPosition marker with its own tk2dSprite to the player prefab. Positioning that marker probably reads the cache's bar and its two end transforms, so a race that gets far enough to move markers would probably hit nulls. The new end-to-end single-race test drives a whole race through this scene, so it needs those fields set.

I will add them right after the settlement, following the pattern the method already uses. A "ProgressBar" child of ui gets a tk2dSlicedSprite. Under it go "StartPoint" and "EndPoint" children at -5 and +5 on x, which gives the marker a non-zero span to move along. I will also update the summary so it lists the progress bar. Whether every network and single-race path reaches the bar still needs a look. A test should check that a full race runs to the settlement with no errors logged.